Several ODX model classes can only be built with their default element name. COMPU-METHOD, COMPU-INVERSE-VALUE and the COMPU-INTERNAL-TO-PHYS choice group cannot be created with a caller-supplied element name the way other generated classes can. This blocks the new COMPU-INTERNAL-TO-PHYS, COMPU-PHYS-TO-INTERNAL and DTC-DOP types, which create and clone these objects under specific names. The choice group is shared by two parents that need different pseudo-element names, so a fixed name is not enough. All of these should support named construction and still allow default construction.

Right now `COMPU_INTERNAL_TO_PHYS_Choice`, `COMPU_INVERSE_VALUE` and `COMPU_METHOD` declare no constructors, so each has only the compiler's implicit parameterless one. The new `DTC_DOP` initialises `m_COMPU_METHOD` with `new COMPU_METHOD("COMPU-METHOD")`. The two new COMPU-*-TO-* classes build their mandatory choice as `new COMPU_INTERNAL_TO_PHYS_Choice(...)` in `Init()`, one passing "COMPU-INTERNAL-TO-PHYS_Choice" and the other "COMPU-PHYS-TO-INTERNAL_Choice". None of that compiles while the string overload is missing. `COMPU_INVERSE_VALUE` probably gets built the same way somewhere in the new code.

I'll give each of the three classes both `()` and `(string elementName)` constructors, forwarding to `XmlCommonBase`'s matching constructors, as `COMPU_INTERNAL_TO_PHYS` and `DTC_DOP` already do. The parameterless one has to be written out: once a string constructor exists, the implicit default one disappears, and the reader and other callers probably still rely on it. I could instead build with the default and then call `SetElementName` afterwards. But the shared choice class needs its name fixed at creation inside `Init()`, and named construction keeps every class following one pattern. Whether each class's `Clone()` passes `_elementName` through still needs a look, so that clones keep the right name.

A test should build a `COMPU_PHYS_TO_INTERNAL` and a `COMPU_INTERNAL_TO_PHYS` and check that the two choice instances carry their distinct pseudo-element names. It should also check that a cloned `DTC_DOP` still has its compu method named "COMPU-METHOD", and that a document with a COMPU-METHOD round-trips through read and write unchanged, so default construction still works.